On the PM1621 configuration screen, switching between roentgen and sievert does not re-show the dose and dose-rate thresholds in the chosen unit. Values typed in one unit can end up written wrongly once the unit is switched, so the device may get different alarm thresholds from the ones the user meant. Switching units should only change how the thresholds are displayed. Thresholds the user left alone should be written back unchanged, and a typed one should be taken in the unit shown when it was typed. Separately, the history step cannot be written once it exceeds what the device's step word holds. The screen should only offer steps the device accepts.

Right now `_ConvertValues` does two jobs. It sets `mu_Rh` and `mu_Sv` from the device's Units flag in `ConfigParameters`, and then it fills the four threshold boxes in the unit `mu_Rh` names. The read handler first forces `mu_Rh.Checked = true` and then calls it. `mu_Sv_CheckedChanged` is empty. So when the user clicks the other unit, the numbers stay as they are and only their meaning changes, and nothing keeps the stored thresholds in step with the boxes. I can't reuse `_ConvertValues` for a unit switch as it stands, because it would put the radio buttons straight back to the device flag and undo the user's choice.

So I move the flag-to-radio-button step into the read handler, just before it calls `_ConvertValues`. That leaves `_ConvertValues` converting only to whatever unit is shown. I then wire `mu_Sv.CheckedChanged` to redisplay the stored thresholds with `_ConvertValues` and narrow the limits again with `_SetRanges`. I also want each threshold box to store its value as it is edited, so a switch shows what was actually typed. Each box's `ValueChanged` calls the existing `_Convertvalue` with its matching `ConfigureParams` entry. I could convert everything once at write time from whatever unit is showing. But that would lose the distinction between values the user typed and values that only went through a display conversion. Storing on every edit keeps `ConfigParameters` the single source of truth, and it follows the same pattern the PM1603 screen is adopting.

There are edge cases to watch. Setting the radio buttons during a read will now fire the switch handler, so conversion runs more than once. That is harmless as long as it only reads from the stored values. Filling the boxes fires `ValueChanged`, which writes a converted-back value into storage. That round trip could drift by rounding through the box's decimal places, and the test should catch it. Also, `_SetRanges` narrowing `Minimum`/`Maximum` might clamp a value and store the clamped value. That needs a look, though resetting to the designer's wide limits first should keep the reset itself from clamping.

The history step is a separate problem. The write path sends the step through `Convert.ToInt16`, which throws above 32767 seconds even though the word is 16 bits. I change it to `Convert.ToUInt16` so the whole range up to 65535 seconds can be written. The `historyStep` box allows up to 1440 minutes, which is more than the word holds. I lower its maximum to 1092 minutes, which at 60 seconds per minute fits within 65535.

For tests, the parameter round trip for the PM1621 should write and read back a step of 60000 seconds, which is above the old signed limit. A dialog test, run for both models, should read a device in sievert, type a new DoseTh2, switch to roentgen, and write. It should then check that the typed threshold arrives as meant and that the other three come back unchanged.